The Rasmussen news evening event has no test coverage. The event selector can pick it, but no test checks what it shows. It should bring up the news anchor on the top-right TV and play his own audio loop as the current track. As the player clicks through, Mona the Mole's mask should step through each of its sprites in order, and the anchor should be gone at the end. The evening-selection test should also expect this event to be chosen when the Fax event's pack is blocked.

Today the tests have nothing that shows the Events/Characters/RasmussenNews event. The evening selection test adds a money requirement to eventPacks[1] to block the Fax event, then asserts that FindBestEvent returns null. With the news event in play, that call now probably falls through to RasmussenNews. So that assertion should become Assert.Same against the loaded RasmussenNews asset and stop asserting that nothing is found.

For the new test I need the characters to exist in the test scene. The scene setup now builds children under the TV for the extra character PatientData. It also attaches a class component whose type name matches the data name. It gives MonaTheMole three named mask sprites and gives the anchor an audioLoop asset. With that, I can find both characters with GetComponentInChildren(true) on topRightTV. Including inactive objects matters, because the anchor sits hidden until the event shows him.

The test should check these points in order. Before the event, the anchor's audioLoop is not the current track on MusicHandler. After showing the event and waiting for "OK", the anchor is active and his loop is the current track, checked by reference with Assert.Same. Next, for each sprite in mona.maskSprites, one click on bigButton should land on exactly that mask sprite, with "OK" offered again. The sprite name is the failure message, so a wrong step says which mask was missed. After the last step the anchor is no longer active. The sprites are told apart only by instance and name, so comparing by reference is what I want.